The checkbox click handlers on the main form test whether a box is ticked in a roundabout way. They turn the Checked value into text, lower-case it, often lower-case it a second time, and then compare it to the string "true" or "false". This is noisy and hard to read, and it hides what each handler actually does. It also leans on culture-aware string conversion for a plain yes/no question. I want each checkbox check to read as a direct boolean test, with the same behaviour as today. That makes the handlers easier to maintain, and the same clean-up is happening in related code too.

In handlers such as __main_checkbox101_click, __main_checkbox103_click and the others up to checkbox106, each condition does Checked.ToString(cul).ToLower(cul), usually applies ToLower(cul) again, and compares the result with "true". The checkbox102 handler also has a negative case that compares with "false". Checked is already a bool, so its text form is only ever "True" or "False". Lower-casing that under the current culture and comparing it is a long way of testing the bool. The doubled ToLower adds nothing. The pattern probably comes from a habit of treating every value as text.

I am replacing each test with the bool itself, and the "false" comparison with a negation. I am not keeping a string comparison with an ordinal or invariant option, because that would still round-trip through text for no reason. I am leaving the surrounding state alone. var__main_voyager and var__main_fwlog stay as the strings "true" and "false", as the comment in the voyager handler says. Changing what those variables hold is a separate matter and would ripple into whatever code reads them.

For edge cases, the checkbox102 logic moves var__main_swl2way from 1 to 2 when the box is checked and from 2 to 1 when it is not. The two checks run one after the other, so a value set by the first is seen by the second. The new tests must keep the same order and the same sense, so that the negation matches the old "false" branch exactly. The same simplification applies to other bool-as-string checks, such as timer Enabled and the ReadNextRow results. Tests should check each handler in both states: combobox item 3, the contest textbox visibility, the voyager and fwlog strings and the wlog call, dropboxscale set to 1 or 2, and swl2way going each way.